The job-side query that works out which template items a job still needs out of stock uses enum members and job-item properties that the model no longer has. These include TransferStatus.InProgress, JobItemStatus.Installed and Missing, ReceivedQuantity, and a name stored on the job item itself. Bring this code in line with the current model so it builds again. Remaining quantities, in-transit sums and item names must keep matching what the transfer and job-item workflows record.

The code loads a job's open transfers, counts transfers as open if they are Pending, InProgress or InTransit, and sums in-transit quantity per template. It then builds ViewBag.JobItemTemplateIds for the JavaScript check. It leaves out job items that are Installed or Missing. The remaining quantity is Quantity minus ReceivedQuantity minus what is in transit, and the name is read from ji.Name. The transfer and job-item models have been reworked, so these names no longer line up. TransferStatus now has AtWaypoint where InProgress was, the terminal job-item states are Used and Cancelled, delivery is tracked as DeliveredQuantity, and the display name belongs to the template. Other controllers are making the same swaps, for example Pending/AtWaypoint for add-items and AtWaypoint and PartiallyReceived in the destination query. I follow that mapping rather than inventing a different set of open statuses.

I keep the JSON shape the same. The ReceivedQuantity key stays and is filled from DeliveredQuantity, so the client script does not need changing. Reading ji.ItemTemplate.Name needs the template to be loaded on job.Items. I should check that the job query includes ItemTemplate; otherwise the name comes back null or throws. Items with ItemTemplateId of 0 are already filtered out. A test should cover a job with a partly delivered item and an AtWaypoint transfer. It should check that the remaining quantity subtracts both amounts, and that Used and Cancelled items, along with fully covered items, are left out.